The test suites repeat the same form-handling code. BattleTests has private helpers for finding a visible open form and for getting a planet picture off the battle screen. SaveLoadTests writes the same OpenForms loops and reflection calls inline. All test classes should share one version so new tests stay short and consistent.

Today BattleTests keeps a private Shown(Of T) that walks Application.OpenForms and returns the first visible form of type T. It also has a private PlanetPicture(index) that reflects the non-public P0–P58 property off its own battle field. SaveLoadTests copies both ideas by hand. One of its loops for frmMessage does not check Visible, and another keeps the last match instead of the first. I'll move both helpers into the shared GameState module next to CloseAll. PlanetPicture can't reach a test's battle field from there, so it takes the frmBattle1 as a parameter.

Every BattleTests call site has to change to pass battle. SaveLoadTests switches to the shared helpers. I'll also add LandShip1OnKlang to BattleTests so the capture tests stop repeating the launch, wormhole and land steps. The frmMessage lookup now requires a visible form, so I need to confirm the message form is shown when it is fetched. The existing tests should pass unchanged.